The confirmation asked before posting a movement is confusing to read and maintain. Its comment says the localized text has the form "question%No%Yes", and the code labels the first button "No" while treating a click on that first button as the signal to post. Anyone who writes a translation or edits the check would conclude that "No" posts. I want the code and its comment to say plainly that the first caption is the confirming Yes button and the last is No. The dialog must keep looking and behaving exactly as it does today for existing texts.

Right now the handler gets the localized message from CALLAZA_m_GetErrMsgForm and splits it from the end on '%'. The last segment goes into sZauctujPohybYES, the segment before it goes into sZauctujPohybNO, and what is left is the question. MessageBox then receives sZauctujPohybNO as the first button and sZauctujPohybYES as the second, and only a return of 1 leads to posting. By their names, pressing "No" posts. The comment repeats this with the example "Post?%No%Yes" and even remarks on the "yet".

Taken literally, the code does something sensible: the second-to-last segment becomes the first button, and that button posts. Only the names and the documented format are backwards. So I will swap which variable each extraction fills: the last segment becomes NO and the one before it YES. Then I pass YES first and NO second, and rewrite the comment so the example reads "Post?%Yes%No". Because the roles of both the extraction and the button order are swapped together, the segment that lands in each button is unchanged, and so is the test against 1. Any existing text therefore renders and behaves as before.

I considered keeping the extraction and changing the test to == 2, or reordering the buttons. Either would change which button posts for every existing translation, and that is not what I want. The edge cases stay the same: '#' still becomes '&' in both captions, and a text with fewer than two '%' still makes Substring throw, which the comment keeps warning about. I should still look at the stored translations to confirm they are written as question, confirm caption, cancel caption. A test should pin down that for "Post?%Yes%No" the first button is "Yes", the question is "Post?", and only choosing it starts posting.